The nomenclature management form's right-click actions menu is created without being registered with the form's component container. As a result, it is not tracked with the form's other components and is probably not disposed when the form is. The menu should be owned by the form so it is cleaned up along with it.

In this designer-generated initialization, `contextMenuActions` is built with the parameterless `ContextMenuStrip` constructor. Nothing ties its lifetime to the form. The standard designer pattern is to create `this.components` as a `System.ComponentModel.Container` and pass it to component constructors. The form's Dispose override then disposes `components`, and everything in it goes too. I still need to check whether that override exists in this form and whether `components` is already declared as a field. The usual generated field is `private System.ComponentModel.IContainer components = null;`.

I'll create the container just before the menu and pass it to the `ContextMenuStrip(IContainer)` overload. That keeps to the designer's own pattern, so the designer is unlikely to rewrite it. The alternative is disposing the menu manually in Dispose. That works, but it is hand code the designer doesn't know about, and it is easy to miss for later components. I must make sure `components` is assigned only once in InitializeComponent. If another component already creates it further down, a second `new` would drop the first container. The check worth making is that disposing the form also disposes the context menu, and that the designer still opens the form cleanly.